The generated ElleRix data-contract classes still refer to the AttributeEnum member XmlTypeAttribute in their getClassAttribute switches. That member's name no longer matches the renamed AttributeEnum in XmlManagedMsg, so these files need to reference the current names and compile again without changing any behaviour.

In three getClassAttribute switches in this file, AttributeEnum.IMWSCache and AttributeEnum.XmlTypeAttribute fall through together with default to return null. The other arms return fixed values, for example an XmlRoot-style attribute with Namespace "" and IsNullable false. The rest of the change renames AttributeEnum members across the generated contract code. XmlElement and List replace older names such as Xml_element, xmlArray and eXmlSerialize, and NullObj cases are being dropped. That means the old XmlTypeAttribute name probably no longer exists here.

The smallest fix is to swap in System_Xml_Serialization_XmlType in each of the three places. I am deliberately not starting to return an XmlTypeAttribute for that kind, because the current result for it is null, and this change is a rename only. There may be other generated files that still use the old name, and those still need a look. A test should confirm that asking for the renamed XmlType kind still yields null, and that IMWSCache still yields null.